The harness is becoming more realistic: screens load a frame or more late, and WaitFor steps one more frame after a screen appears so its texts fill in. The bullet-screen send test must still look at BulletScreenUI's grid as the prefab holds it, before the first line arrives.

In the send test, after Btn_send is tapped, the test calls WaitFor("BulletScreenUI") and then reads child 0 of BulletScreenUI/grid before seeing "tester：<color=#e70012>大家好</color>". The harness WaitFor is changing. It now steps once more after the path exists, because a screen shown in one frame starts in the next. Tap also waits up to five seconds for its target, and the app's own files now load a frame later. That extra frame probably lets the screen's start, or the first line, change the grid. Child 0 would then no longer be the prefab's banner slot the test means to touch.

I won't weaken WaitFor for everyone, since the other tests rely on the extra frame. I also won't guess a new child index. Here I step only until BulletScreenUI exists, using StepUntil with Has. That keeps the grid resolve in the same frame the screen appears, before its texts fill. I'll add a comment on why this one spot differs. The test should still pin the seen line and the message the server receives.